The hardware IP assignment control no longer builds against the current device model. It refers to device-type names that the device-type enumeration no longer has. It also uses device collections that the class never declares. Because of this, the whole UI project fails to compile, and nobody can assign IPs to DSPs, CT16S units, paging stations, amplifiers or GPZs. I want the control to compile again against the current device types and behave as before. Each "pick an IP" dialog and each refresh should still work per device type, including the blank "no device" choice for each type.

Today the control builds a shared list of available devices in its refresh routine. For each hardware category that has at least one configured unit, it first adds a blank Device for that category, then walks the configured units. When the user edits an entry in one of the IP lists, the click handler finds the row index, reads the old IP, and opens HardwareIPSelection with that shared list, the old IP, a device type and the log. Every one of these places names the type through members like eDSP, eCT16S, ePagingStation, eCrownAmp and eGpz.

The compile failure has two causes. First, those prefixed members are not what DeviceTypeEnum offers now. Elsewhere in the project, code compares against DeviceTypeEnum.GPZ and is moving from PS to PagingStation and from Unknown to None, so the enum probably uses plain names throughout. Second, the class body uses _AvailableDevices and likely _AllDevices without any field declaration. Sibling controls such as GPZUIControl, AmplifierUIControl, SystemTest and DeviceIPsControl have the same gap with their own ObservableCollection fields.

My fix is to declare both collections as private ObservableCollection<Device> fields at the top of the class. I will also move every type reference to the current names: DSP, CT16S, PagingStation, Amplifier and GPZ. I considered adding alias members to the enum, such as eDSP equal to DSP. That would keep this file untouched, but it leaves two names for one value. It also cuts against the rest of the codebase, which is already dropping the old spellings. Declaring the fields in the class, rather than depending on some generated partial, keeps their type explicit and matches how the sibling controls are being fixed.

The mapping needs care, because it must be the same at both ends. The type passed into the dialog for a given list must match the type of the blank entry added in refresh for that category. If they differ, the dialog would probably filter out the blank choice and the user could not clear an assignment. eCrownAmp becomes Amplifier, which is more general than the old name. I need to check that Amplifier is the only amplifier member and that amplifier devices elsewhere are typed with it. Otherwise the amplifier dialog would show an empty list. The same check applies to PagingStation, since the network monitor and system test now use it as well.

Other things need a look in the same pass. The refresh routine's comments describe blanks being added per type; those remain accurate. Any code that switches on DeviceTypeEnum, including the converter in DeviceIPsControl whose default now falls back to None, must not still expect the old member names. Stale using directives for namespaces that no longer exist also break the build and are being removed in the neighbouring files. I should check whether _AllDevices is actually initialised before use, since a bare declaration leaves it null.

A test should first pin down that the project compiles. Beyond that, it should populate a PRILALIOObject with one unit of each category and run the refresh. It then asserts that exactly one blank Device exists per populated category and none for empty categories, and that each blank carries the expected enum value. For each list, opening the selection should receive the matching type, so that only devices of that category plus the blank are offered.